The geometry helpers throw a NullReferenceException on elements that have no geometry. If an element has no solids and no bounding box, asking for its insertion point crashes. If an element returns no geometry, the transformed-geometry helper also crashes. Callers should get null in these cases so they can skip such elements and keep processing the rest.

The insertion-point routine first collects solids and meshes, then takes the element's own bounding box from get_BoundingBox(null). If there is a solid, it uses the first solid's box instead. The existing comment already admits the element box can be null. Even so, the code goes on to call bBox.Transform and bBox.Min with no check, so an element with no solids and no box crashes there. The geometry getter has the same weakness. GetOriginalGeometry on a FamilyInstance, or the earlier lookup, can probably yield null, yet the code calls GetTransformed on it directly, both for the instance's total transform and for the final transform tr.

I'll return null as soon as bBox is null, after the solid override. A solid's box should always exist, so the only null case left is the no-solid, no-box one. In the getter I'll use null-conditional calls so that "no geometry" comes back as null instead of throwing. I'll also update both comments to match.

Callers of both helpers still need a look, since they may assume a non-null result. Tests should check two things: an element with neither solids nor a bounding box gives a null insertion point, and an element with no geometry gives null from the getter instead of throwing.